Today, if a registered service's creator or constructor throws, `Get` swallows the exception and returns null. That hides real failures, including circular-dependency errors. Lookups of services that are simply not registered should still return null. Any other creation failure should reach the caller.

`Create<T>` wraps its creation work in a try with a bare `catch (Exception)`, and the finally cleans up. A creator throwing `InvalidOperationException` for a circular dependency, or any other error, ends up as a null result. Callers cannot tell a broken service from a missing one. The test around circular creators has to capture the inner exception by hand just to see what went wrong. The only failure that should legitimately give null is an unregistered key: there is no creator, and T has no parameterless constructor, so the reflective fallback throws `MissingMethodException`.

I am narrowing the catch to `MissingMethodException` with a `when (m_serviceInformation[key] == null)` filter. With that filter, a `MissingMethodException` raised from inside a real creator still propagates. The finally still runs, so a failed attempt can be retried. I am also updating the summary comment.

Tests should pin down three things:
- a circular creator throws `InvalidOperationException` mentioning "Circular dependency", and the key works again after re-registration;
- a failing creator's own exception message surfaces unchanged;
- an unregistered interface key still yields null.